The player core has several robustness bugs. Importing or adding files that carry no readable tags can crash, because tag lookup results are used without checking for null. Opening a CD path can throw an index error when the current track index is past the end of the track list. Changing track volume while muted quietly unmutes the output. Removing an entry from the playlist that sits before the current position leaves the current-track pointers aimed at the wrong song. All four should behave correctly without throwing or changing what is playing.

Four separate spots share one theme: the code assumes state it cannot rely on. In the three tag-reading paths (file import, single path add, and the per-track info refresh on nInfo), BassTags.BASS_TAG_GetFromFile is assigned straight into ti, and later lines read ti.title, ti.artist and ti.album. Those lines already null-check each field, but nothing checks ti itself. When the call returns null, the field reads throw. Falling back to an empty TAG_INFO is the smallest fix. The existing per-field null checks then turn every tag into string.Empty, so callers get the same results as for a file whose tags are present but empty. I could wrap each site in an if block, but the coalesce keeps the three sites identical and leaves the rest of each block alone.

In the CD stream path, the code locks TrklistLock and indexes Trklist[Trackindex] to check whether FileDest ends with "cda". If Trackindex is at or past Trklist.Count, for example after removals or before a list is loaded, this throws inside the lock. A bound check joined with a short-circuit && avoids the throw. When the index is out of range, the early return false is skipped and stream creation goes ahead, which matches what happens for a non-cda entry. I'm not adding a lower-bound check. Trackindex is probably never negative, but that is worth a glance.

The volume setter stores TrackVolume and then, when _output is nonzero, pushes the value to _sourceStream with BASS_ATTRIB_VOL. It does this even while Muteflag is set, which unmutes the audio. Adding !Muteflag to the condition means the value is remembered but not applied. The bFromMaster branch inside that block is skipped as well while muted. I need to confirm that the unmute path reapplies TrackVolume, or the new value would be lost on unmute.

On removal, Trklist.RemoveAt(index) shifts every later entry down by one, but Trk and Trackindex keep their old values and end up pointing one song too far. Decrementing each one only when index is strictly less than it fixes this. Removing the current item is already handled by the Stop() branch above, so an equal index is deliberately left alone. Tests should cover four things: removing before, at, and after the current index, then checking which track is current; adding a file with no tags returns empty strings instead of throwing; setting volume while muted keeps the channel silent; and the CD path with an out-of-range Trackindex does not throw.